Users can play a streaming service's tracks, albums and playlists, but they cannot keep them in the player's own library next to their local music. They want a "My Library" action that adds a service's item to the player's library and removes it again later. When the user has turned on the app option to add related songs, adding a single track should bring in its whole album. There should be no option to add when no player is connected. This matters so that service content can be browsed and managed like local music.

The player-backed tests in this class already connect a player and log in to a fake service. Items such as "q-al2" and "q-al3" come from that service, but nothing lets a user put them into the player's library. I am adding a utility that works out an item's library status. A streaming track, album or playlist gets CanAdd if it can be favorited. A library song or album with service item paths gets CanRemove. Everything else gets NotAvailable, and so does any call without a player. The utility also sends the add request to the player, passing the service, kind, id and the "related songs" setting.

I ask the player to do the expansion, not the client, because the player owns the library and the track-to-album link. The client would otherwise have to list and send every path itself. Removal goes by item path over a separate connection, since library songs carry paths like "qobuz://track/ID".

The test should cover the status for an album with and without a player. It should also check that adding "q-al2" yields its tracks and that a track from "q-al3" brings its album when the setting is on. The test reads the player device's songs with a Qobuz prefix and checks the exact ids in order. The last added song's album title should be "Night Trumpet". The setting is global, so the test turns it back off afterwards to keep it from leaking into other tests.